The version checks in this view use misleading local variable names. The variable for the favourites minimum version is named after the EP status version (epstatusV8200) even though it holds AppVersion_V8400. In the language selection handler, a variable named CountryId actually holds the item's DisplayName. These names make a reader think the code compares against the wrong version or passes the wrong field to SelectedLanguage. I want each local to be named for what it holds, with no change in behaviour, so the next maintainer doesn't misread the gating logic.

Today the view gates two features on the server version. The update status frame is shown when WebAppVersion is at least AppVersion_V8200 and IsEPStatusEnable is set. The favourites frame, and the loading of favourite resources, need at least AppVersion_V8400 and IsFavouriteEnable. All three checks store the threshold in a local called epstatusV8200. For the two favourites checks the name is simply wrong, because the value comes from AppVersion_V8400. The language handler reads DisplayName into a variable named CountryId, and the comment next to it has to warn that SelectedLanguage gets the DisplayName and not the CountryId.

The three version blocks share one local name even though two of them use a different constant. I'll rename by meaning rather than by version number. The status threshold becomes epStatusMinVersion and both favourites thresholds become favouritesMinVersion. A name with a number in it, like V8400, would go stale again the next time a constant is bumped. I could pull the repeated favourites check into a shared helper, but I'm keeping this to renames so nothing about when the checks run changes. In the language handler the local becomes displayName, which matches the value it actually holds.

The renames are purely local, so the comparisons, the flags and the order of evaluation all stay the same. Version comparison stays System.Version-based, so a value like "8.10.0" still ranks above "8.2.0". A malformed WebAppVersion still throws inside the existing handling. The cast of SelectedItem to LanguageModel isn't touched either. If SelectedItem is null or of another type, the handler dereferences null and falls into the same catch as before.

Other views repeat the same pattern under names such as remoteVersion6530, which is also compared against AppVersion_V8400. Those should probably get the same favouritesMinVersion naming so the codebase reads consistently. There's no behaviour to pin down in a new test. Existing coverage of frame visibility at versions just below and at each threshold should still pass. A language selection should still set SelectedLanguage to the item's DisplayName, and only when it differs from the current value.